The summary comment on SapsManikinProxy has a few lines that run much longer than the rest of the block, so they wrap badly and read unevenly. Reflow them to match the surrounding line width, keeping the wording and meaning exactly the same.

The XML doc summary for SapsManikinProxy describes the BasicHttpBinding polling model, how a lost server is marked and reconnects, and the handling of InvalidStateRetryException and InvalidStateForgetException. Two of its lines, the ones about IsConnected firing the reconnect callback and about a busy server, run far past the width the other summary lines keep to. I only need to rebreak those sentences so every line stays within roughly the same width as the lines above them. No word changes, because the text is an accurate description of behaviour that callers rely on.

This is comment-only, so compiled code, the generated XML documentation text and behaviour stay the same, apart from where whitespace falls. No test is needed. The only thing to check is that each /// line still begins with the same prefix and indentation, and that the closing </summary> is left untouched.